The fire-rate checks in RocketLauncher and the blink check in Controls_Customize use negated comparisons such as "not (timer >= Time.time)". They read as double negatives and are easy to misread when tuning delays or ammo handling. I want them written as plain, direct comparisons. Behaviour must stay exactly the same: the same firing cadence, the same empty-click rate limit, and the same blink timing. The same cleanup should go into the other weapon, input and camera scripts that use this pattern, so they all read alike.

In RocketLauncher, each bulletCount branch (3, 2, 1, and the empty case at 0 or below) gates the shot or the empty click with "!(this.timer >= Time.time)". That is true only when timer is strictly less than Time.time. When the check passes, the code sets timer to Time.time + delay and decrements Ammo. In Controls_Customize.PlayAnim, the blink runs when the icon isn't Pressed and "!(Time.time <= nextBlink)", which means Time.time is strictly greater than nextBlink. The problem is readability, not correctness, because every maintainer has to mentally invert each test.

The rewrite is a direct flip: "timer < Time.time" and "Time.time > nextBlink". I keep the strict inequalities on purpose. When timer equals Time.time, the current code does not fire, and the new form must not fire either. Turning it into "<=" would quietly change the cadence at the boundary. For floats, the negated form and the flipped form differ only when a value is NaN. timer and nextBlink are built from Time.time plus a delay or rate, so they are probably always finite. I'll still check that delay and BlinkRate can't be set to something odd. The comments stating "only once Time.time is past timer" and "at most twice a second" with delay 0.5 stay accurate.

The same pattern needs the same treatment in the missile launcher (its shot, reload-button and reload-time checks), in the tap-fire check on bulletCount, in the ClampAngle bounds, and in the crosshair texture null check. A test should pin the boundary: with timer equal to Time.time nothing fires, just after it one shot fires and Ammo drops by one, and with delay 0.5 a held stick yields at most two shots per second. The empty click should follow the same limit, and the blink should start only once Time.time exceeds nextBlink.